The contextual action in the access control module never appears when the selection includes an access control unit, even a running Synergis unit. Units should count as valid selections alongside running servers and access manager roles, so the action is offered for them as intended.

The `found` check first requires every selected entity to be of type Server or Role and running. Only after that does it check that roles are access managers, that servers reached through roles or units are out of backward compatibility mode, and that units are Synergis. So any selected unit fails the first clause, and the unit-specific checks on `units` never decide anything. The comment already says units are expected, so the type test is just too narrow.

I'll let the type clause also accept entities that are `IBOAccessControlUnit`. Matching on the interface seems better than adding an EntityType comparison, since `units` is probably built by matching that same interface and the two should agree. The `Running` requirement still applies to units. Tests should cover a running Synergis unit passing, a non-Synergis or stopped unit failing, mixed server/role/unit selections, and a unit whose server is in backward compatibility mode failing.